The add and remove buttons (btnAdd, btnRemove) on this MenuConnect form, and on its sibling forms, show no caption. If their image fails to load or doesn't match, the user sees a blank box and can't tell which way each button moves items. Each button needs a visible caption so its direction is clear.

In InitializeComponent, btnRemove and btnAdd get a Location, Name, Size of 52 by 49, TabIndex and a Click handler, but no Text. These buttons probably rely on an image alone, so without it they render blank. I'll give btnRemove "<<" and btnAdd ">>", placed right after Size and before TabIndex, in the usual designer style. Short arrow-like strings fit the small buttons and need no language lookup. Sizes, locations and handlers stay the same, so layout and behaviour don't change.

The sibling designer files with the same buttons at the same 233 x-position get the same captions. One of them also has btnMoveUp, btnMoveDown and btnSwap, which get "Up", "Down" and "<>". A test should open each form and check that every one of these buttons has its exact Text, with the add and remove directions not swapped.